The note record's start field is named `_startSamples`, but it actually holds MIDI ticks parsed from the level file, not audio samples. The name misleads anyone reading the tile-matching and ground-length logic. Rename it so the name reflects tick units, and keep behaviour unchanged.

In `staff`, the start is an integer property called `_startSamples`. When `core_level` loads a level, it fills that property with the raw number parsed from the text file. That number is in ticks, and the test converts it to seconds with `60f / (960 * 120)` per tick. Three places then compare it against tick quantities: the 240 grid check, the `_stepCheck` division that sizes the ground, and the per-tile match `i * _stepCheck`. So the value is used as ticks everywhere, and only the name says otherwise. I'll rename the property to `_startTicks` and update the doc comment to say it counts MIDI ticks.

I'll leave the "samples = " text in the off-grid log message as it is, because the test asserts on that exact string. The RuleTests assertion that reads the start values has to use the new name. The expected values 0, 240 and 600 don't change, and neither do the duration assertions, so the test should confirm that only the name changed. Other code that reads the property probably still needs a look.